The guild member list reports one page too many when the non-leader members exactly fill the last page. For example, a guild of 11 shows "1/2" and a next button leading to an empty page. The leader has his own fixed row, so the page count should cover only the other members. A guild with only its leader should still show one page.

GetTotalPage currently divides the whole playerDataList count by GUILD_MEMBER_PER_PAGE and rounds up. The leader is not in the paged grid, because he sits in the fixed leaderItem row above it. Counting him in the total adds a phantom page whenever the others are an exact multiple of the page size. With 11 members that gives two pages, although the ten non-leaders fit on one. I'll round up (count - 1) over the page size instead. On its own, that gives zero pages for a leader-only guild, which would make the label read "1/0" or similar. So I'll floor the result at Min(count, 1): a lone leader keeps one page, and an empty list still gets zero.

The test should cover both 11 and 12 members with the leader among the top scorers. The label should read "1/1" for 11 and "1/2" for 12. The next button should be active only for 12. For 11, pressing next should keep page 1. The main tab fixture needs the page label set to its "{0}/{1}" format so the text can be checked.